When the proxy classes are configured for any protocol other than BasicHttp, the Windows credentials (user name and password from entries 5 and 6 of the service info array) and the impersonation level do not reach the actual service calls. Each public method builds a new service client, and that client goes out with default credentials. Calls that need Windows authentication therefore run as the wrong identity or are rejected. Every call, not just the first client built, must carry the configured credentials and impersonation level. BasicHttp behaviour should stay as it is.

The constructor builds a NetworkCredential from stringInfo[5] and stringInfo[6] when stringProtocol is not "BasicHttp". It sets AllowedImpersonationLevel to Impersonation and assigns ClientCredential, all on the objServerService instance it holds at that moment. After that, almost every public method opens its work with objServerService = new ServerServiceClient(stringProtocolConfig). That includes the login validation and password change calls, the various application settings methods, the version queries, the user setting writers, the sync status methods and the rest. Each call throws away the configured client and uses a fresh one with default client credentials. The constructor's setup is effectively dead, and nothing sends the configured Windows identity.

I can't simply stop creating a new client per call. The EventViewers class states the reasoning: a faulted WCF channel cannot be reused, so a fresh client per call is intentional. The real fault is that the credential is tied to one client instance instead of to the object's configuration. So I keep the NetworkCredential as a private field, objNetworkCredential, and set it in the constructor only in the non-BasicHttp branch. I also add a private factory, CreateClient, that builds a ServerServiceClient from stringProtocolConfig. When the field is non-null, the factory applies the impersonation level and the credential. Every call site that used the bare constructor switches to CreateClient. The other way would be to copy the two credential assignments after each of the roughly two dozen constructions. That repeats the same mistake-prone code everywhere, and the next method someone adds would likely miss it again.

The BasicHttp case works naturally. The field stays null, so CreateClient returns a plain client, the same as today. The non-BasicHttp branch still reads indices 5 and 6 in the constructor, so the service info array still needs at least seven entries there. If it is shorter, the exception happens in the constructor, the same as before. The method that looks up a name from ConfigurationManager.AppSettings and then calls the service through reflection (objType, objMethodInfo) still uses objServerService as its target. It therefore picks up the credentials once its construction goes through CreateClient. Storing one NetworkCredential and sharing it across clients is fine because the client only reads it.

The same pattern exists in the other proxy classes. EventViewers, UserGroups and TechLogs all set credentials on objServerService in their constructors and then rebuild the client per call. Each needs its own credential field, its own CreateClient for its client type, and its per-call constructions switched over. Other classes in this namespace probably follow the same shape and still need a look, so that no call site keeps the bare constructor.

I keep the changes to how each method opens its client. Closing, error handling and return values stay as they are, so the only behaviour that changes is that the credential and impersonation level now reach the client used for each call.

A test should pin down three things. First, after constructing the proxy with a non-BasicHttp protocol and a seven-entry info array, the client used by a call carries ClientCredential equal to the configured user name and password, with AllowedImpersonationLevel set to Impersonation. Second, this holds on a second call as well, with a different client instance, not only the first. Third, with "BasicHttp" the client keeps default Windows credentials. Checking the client through CreateClient, or intercepting the client a method builds, avoids needing a live endpoint.